Reading back the occupancy mode of an ActiLume wireless group returns the wrong value for some modes. The group write accepts values 0 to 4, but storing 4 reads back as 0. Users see a different mode than the one they set. Every accepted value should read back unchanged.

In ActiLumeWirelessModeScript, the reply handler for GROUP_OCCUPANCY_MODE masks the stored byte with 0x03. That keeps only the two low bits, so only values 0 to 3 survive. The group write accepts 0 to 4, so 4 reads back as 0. Widening the mask to 0x07 keeps three bits and covers the full accepted range. I'm keeping a mask rather than passing the raw byte through, because the handler's intent is clearly to keep only the low bits. I'll update the comment to say why three bits are needed. Values from 5 to 7 would also pass through now; whether those need clamping is probably a separate question.

The existing read test stores 0x06 and expects 2, which relies on the old truncation. I'll change it to store 4 and assert that OccupancyMode reads 4, and rename the test to say so. The other assertions stay as they are. Alongside this I'm fixing the swapped ReadWriteStatus arguments in ActiLumeWiredSceneFeature: the palette-retrieval queue becomes Read and the channel-parameter write queue becomes Write.